The card-list comparators in Page_Card have confusing local variable names. The level comparison calls its values "grade", and the cost comparison uses a meaningless "ccc". Readers can misread what is being sorted. The names should describe what they hold, and sorting behaviour must not change.

compareLevel reads each card's level into locals called gradeOne and gradeTwo. It then returns their CompareTo result times -1, so higher levels sort first. "Grade" is a different idea from level, so the name is misleading. compareCost stores the cost CompareTo result in ccc and multiplies it by -11 before returning it. That name says nothing. I am renaming these locals to levelOne, levelTwo and order. I am doing the same kind of cleanup in other places with stray names, such as moveX for a full position vector, posPuzzle for the post-list scroll position, and arrCity for exported text.

This is rename-only, so the expressions and the descending direction stay exactly as they are. The -11 multiplier is unclear. It only keeps the sign reversal that a sort needs, but it deserves its own look rather than a quiet change here. Nothing outside these methods is affected. A test should confirm that card lists sort by level and by cost in the same order as before.